Fatal events written through the iiko Serilog sink show up in the host log as warnings, and their exceptions are dropped. A crash-level event reads as less serious than an ordinary error. Fatal events, and any exception they carry, should be logged as errors.

Today Emit calls PluginContext.Log.Error only when the level equals LogEventLevel.Error, passing logEvent.Exception when one is attached. Information goes to Info. Everything else, including Fatal, falls through to Warn with only the rendered message. So a Fatal event with an exception loses the exception and shows up as a mere warning. The comment even lists Fatal among the levels sent to Warn, which looks like an oversight rather than a choice.

Fatal is the only level above Error in the enum, so testing Level >= Error in both Error branches covers it. It also keeps the structure as it is, instead of adding a separate Fatal branch that repeats the Error calls. Verbose, Debug and Warning still go to Warn, and the comments need updating to match. A test should cover the full mapping of Verbose, Debug and Warning to WARN and of Error to ERROR. It should also check that Fatal with a TimeoutException produces an ERROR line that includes the exception.